In the sale-saving method, the connection used for the business database is named as if it were always a MySQL helper, but it is created from the configured business database type, and the queries it runs use SQL Server syntax such as `(nolock)` and `ISNULL`. The name misleads anyone reading or debugging the save path about which database is in use. Please give this variable a neutral, accurate name throughout the method. Nothing about how orders, seats, vouchers, tickets, commissions or payment records are saved, committed or rolled back should change.

The method opens a helper with `DbHelperFactory.GetHelper(BaseSystemInfo.BusinessDbType)`, so which database engine sits behind it depends on configuration. The local is still called `businessDbHelperMySql`. The code that uses it contradicts that name. The ward-to-guardian lookup queries `BaseStaffNew(nolock)` and filters with `ISNULL(a.DeletionStateCode,0)=0`, which is SQL Server syntax. A reader who trusts the name would look in the wrong place when a query fails or a lock behaves unexpectedly. The name is a leftover that no longer describes anything, and it should go.

The fix I want is a plain rename to `businessDbHelper`. That name says what the variable is: the helper for the business database, whatever its type. The alternative the code suggests is to rename it after the engine, for example SqlServer. I reject that. It would recreate the same problem the day the configured type changes, because the type is a configuration value and not a fact of this method. The neutral name matches how the helper is actually obtained.

The variable is used all through the method, and every occurrence has to move together. It opens the connection. It is passed into each manager: `tPayInfoManager` (twice), `ticketkindManager`, `tpaidformainManager`, `tActivitySessionSeatManager`, `CardStockManager`, `tCardNoAndPeopleManager`, `tCardResCountManager`, `ticketmoneyListManager`, `ticketmoneyListCurManager`, `ticketpaywayManager`, `cardManager`, `cardBiaoXianManager`, `tCardFTInPosItemManager` and `tcardsaledManager`. It runs `Fill` for the guardian query. It builds the parameterised update of `tActivitySessionLock` through `GetParameter` and `MakeParameter`. It drives `BeginTransaction`, `CommitTransaction`, the `InTransaction` checks and `RollbackTransaction` in both the catch and the finally, and `Close`. Missing any one of these would not compile, so the compiler holds me to completeness. I still want every reference renamed so no mixed naming lingers.

I keep the scope tight. `userCenterDbHelperMySql` also carries the engine in its name. It is a separate connection with its own construction, and I have not checked how it is created, so I leave it alone here. It probably deserves the same look later. The `using` block, the `lock (payInfoLock)` around it, the order of operations, and the status message "事务执行失败,请重新操作" all stay exactly as they are. The rule that `statusCode` becomes OK only after the commit also stays. This is a rename with no change in behaviour.

There are edge cases to check, even for a rename. The new name must not clash with another local or field in the method. Inside the method I see names like `tPayInfoManager`, `Manager` and `cardManager`, and none of them collides with `businessDbHelper`. Because the variable is local to the `using` statement, nothing outside the method can depend on its name, so callers and other files are unaffected.

For tests, no new behaviour needs pinning down. The value is in confirming nothing shifted. Any existing coverage of this save path should pass unchanged. That means a successful sale that commits and reports OK. It means a payment record that already has an order number, which returns before any transaction starts. And it means a failure partway through, which rolls back in the catch block and rethrows the exception. If no such tests exist, a build plus one manual sale and one forced failure against the configured business database would confirm the rename is behaviour-neutral.